The generated graph code for the pop-up display manager no longer matches the list actions it calls. Those actions return their result element and index through output-only parameters, but this file still passes them by reference, so the project fails to build. The same mismatch probably breaks the other graph scripts that call the set, random and list actions. I want these call sites brought in line with the action signatures so that everything compiles again. Pop-up messages, titles, panels and the type and opener queues must behave exactly as they do now.

Every relay in this manager follows one pattern. It declares a local, seeds it with a default (GameObject null for the element, int 0 for the index), calls the action, and copies the local into a field such as local_MessageLabel, local_TitleLabel or local_PopUpPanel. The AccessListGameObject actions 103, 108 and 113 each have First, Last, Random and AtIndex relays. The ModifyListByIndex actions 119 and 122 have InsertIntoList and RemoveFromList relays. All of these pass the result local with ref. The seeded defaults only exist because ref requires a definitely assigned argument.

The build fails because the action methods treat local_removedFromList and local_index as results, not inputs, and declare them out. C# does not allow a ref argument where an out parameter is expected. So this is a signature mismatch at the call sites and not a logic fault in the graph. The other graph scripts hit the same error on SetFloat, SetBool, SetRandomInt, SetInt and the add and remove list actions, so those call sites need the same treatment. Any further callers of these actions still need a look.

I could go the other way and put ref back on the actions. That would let the generated code keep compiling unchanged. But out states what these parameters really are, and it makes the compiler check that every action path assigns the result. With ref, an action could silently hand back whatever the caller seeded. So I am switching the call arguments to out. I am not touching the parameters that really are in-out. The list array passed into InsertIntoList and RemoveFromList is read and replaced, so local_43_System_Int32_Array and local_45_UnityEngine_GameObjectList stay ref. The list and index inputs to the AccessList actions stay by value.

Edge cases are mostly about preserving behaviour. The seeded defaults become dead stores, which is harmless, and I am leaving the declarations alone to keep the edit small. With out, the actions must assign on every path. That includes an index past the end of a title or panel array, where the comments warn the lookup can yield the wrong entry or none. Whatever the action assigns there, probably null, still flows into the label or panel field just as before. For InsertIntoList and RemoveFromList, the local_index passed in was always 0. Nothing in these relays reads it afterwards, and the queue fields are still written back unconditionally before Out is checked. So that ordering does not change.

The same change is needed wherever these action signatures are used. That covers the SetFloat and SetBool relays that drive time scale, ease and pause state, the SetRandomInt and SetInt relays in the prize selection, and the RemoveFromList, RemoveFromEnd, RemoveAtIndex and AddToEnd calls in the attack coordinator. In the coordinator the node array stays ref and only the count becomes out. I should also check that no caller passes a field directly as an out argument where it relied on keeping its old value.

For verification, the first check is that the whole project compiles. Beyond that, a test should pin down that each First, Last, Random and AtIndex relay still copies the returned element into its label or panel field. It should also confirm that the insert and remove relays still replace the type and opener queue arrays even when Out is false. Finally, the same type index should still select parallel entries from the message, title and panel lists.